The hallfix1106 in-game self-test has two problems. When no lobby exists it bails out early and prints no summary line. It also leaves leftover test state behind, and it forces the hall-map client's no-save setting to on permanently. Every run should report its result and leave the game as it found it.

The coroutine checks for a lobby first. When `run` is null it records the failure with `Ac(false, "no lobby")` and then does a bare `yield break`. That skips the teardown and the final "hallfix1106:" summary that the normal path presumably reaches. So the failure is never reported as a FAIL count with errors, and cleanup is skipped. I'll copy the same teardown into that early exit: clear `Subclasses.Bypass`, call `Clear(p)`, reset rows with an empty `Mod` array, call `HmPurgeMine(p)`, and print the summary using `acBad` and `ErrStop()`. I'm not restructuring the coroutine into one exit, because the early branch runs before any setup and a local copy is simpler. I should confirm the ordering matches the normal tail.

Separately, the hall-map part saves and restores `HallMapApi.ServerLaunch` in a finally block, but it sets `HallMapClient.NoSave = true` and never puts it back. As a result, profile writes stay off after the test. I'll capture the previous value before the try and restore it in the same finally, so an early dispose or exception also restores it. A test should check that NoSave keeps its prior value and that the no-lobby run prints a summary with one failure.